Jewelcraft success-chance calculation always requires a tier material in the trade, even when no tier configuration is supplied. Callers that pass no tier data get a zero chance and the "A jewelcraft tier material is required in the jewelcrafter trade." error. When tiers are absent, the calculation should proceed without the tier bonus.

Right now the jewelcraft success-chance path validates the flat and percent bonus items, then always calls TryFindJewelCraftTierItemInTrade with tiers and tierItemIndexes. When both are null, the lookup cannot find anything. The method sets the tier-material error and returns 0. The old overload that takes no tier arguments probably forwards nulls, so it now always fails. I want the tier lookup to run only when tiers or tierItemIndexes is non-null. tierEntry has to be initialised to null so the later code still compiles and simply skips the tier contribution. I keep the error for the case where tier data exists but no matching item is found. I don't loosen the finder itself, because it shouldn't silently accept a missing material when tiers are configured.

The shardcraft rules share the same shape, so I'm applying the identical guard there. A test should check that the jewel overload without tiers returns 25 - 2 (base minus penalty, no tier +5). The shard call with null tiers should return its base of 25 with no error.